In the guild chat view, character slots only get their tap handler when there is a chat to show in that slot at refresh time. Once the members with recent chats run out, every remaining active and waiting slot is left with no select callback, so tapping a character that later appears there does not open that player. Every slot, active or waiting, should always respond to selection by reporting the user id to the scene's player-selected handler. Slots that do have chats should fill in the same order as now.

Each loop over activeCharas and waitCharas asks GetLastChat for the entry at index num. When the returned key is null, the loop breaks before assigning onSelect. Setup, and Comment for the active slots, also run before that assignment. So with fewer chatting members than slots, the slots after the last filled one keep whatever onSelect they had, probably null. The waiting loop then calls GetLastChat with the same num, likely gets null straight away, and breaks before wiring even its first slot. Any path that shows a character in one of those slots without going through this method leaves a slot that ignores taps. That path is probably a later refresh or member update, and it still needs a look.

I will assign the onSelect delegate first in both loops, before the lookup, so it no longer depends on data being present. The early exit becomes continue rather than break, so the loop reaches every remaining slot and wires it. Because num is only incremented after a successful Setup, the later lookups probably keep returning null, and those slots are skipped for Setup and Comment as before. Filled slots get the same members in the same order. Assigning with = replaces the delegate rather than adding to it, so calling this method repeatedly does not stack handlers. Comment still runs only for active slots, which matches the existing note that waiting slots are not marked as shown.

A test should use fewer chatting members than there are active slots. It should check that every active and waiting slot has a non-null onSelect and that calling it forwards the id to onSelectPlayer. It should also check that the filled slots received the expected members and that Comment ran once per filled active slot.